When the shop is closed, the "bought" message window stays open behind it, so the player is left with a stale purchase message. Closing the shop should also close that message. The contact test also sets the mail field directly rather than typing into it the way a player would, and it should type instead.

Today the shop built by the host has a buy-success window with no close button of its own. The shop's close button sends "Close" only to the shop window, so after a buy the success message's openFlag stays true once the shop is gone. I plan to give the success window its own close button. I will also make the shop's close button carry the success window's gameObject as its extra target, so one tap closes both. The other way, making every caller close the message by hand, spreads the rule around. The sale and version-up windows get close buttons too, which fits the same idea.

The test should buy a bomb, confirm the count label reads "x4", then tap ShopWindowClose and assert that buySuccessWindow.openFlag is false. The contact test writes straight to the UIInput's value on GmailInput. It should type through Host.Command instead, so the input goes the way the host drives it, and the test should check that the mail still carries that text.